The intent-declaration form (frmDichiarazioniIntentoBP) still reaches the shared helpers through old paths: B1.Common.UI.UiUtils for centring and font adaptation, and a bare Servizi.ServiziLog for exception logging. Now that the shared library is referred to as Common, these paths no longer line up with it, and the bare Servizi name can resolve to the wrong namespace. The form should build again against the shared library. It should still open centred with font adaptation, and it should keep logging every caught exception through the shared log with the same messages and the same handling as today.

Today the form builds its creation parameters with B1.Common.UI.UiUtils.EnableAdaptFontSizeInFormXmlData and centres itself in Show with B1.Common.UI.UiUtils.CentraForm. Its four catch blocks log through Servizi.ServiziLog.LogException. Those blocks are in the constructor, in what is probably a load routine, and in two operation handlers. The other forms touched alongside it, such as the SEPA payments form and the VAT register progressives form, drop the B1. prefix the same way. The new validation classes import VELLANIA.Common and VELLANIA.Common.Servizi, so the shared library now sits under a Common namespace, and B1.Common is probably no longer a valid path.

The bare Servizi qualifier is a separate problem. frmRegistriIvaProgressivi calls Servizi.ServiziRegistroIvaProgressivo, which means the project has its own Servizi namespace. An unqualified Servizi.ServiziLog can therefore bind to the project's namespace and not to the shared one. The print preview form had an even looser Servizi.LogException, which is being fixed the same way. Adding an Imports and writing ServiziLog alone, as the new classes do, is possible. I prefer the explicit Common.Servizi.ServiziLog and Common.UI.UiUtils, because they make each call unambiguous without depending on import order in this file. I still need to confirm that Common resolves here, either through a project-level import or through the root namespace.

The behaviour around these calls stays as it is. The constructor's catch logs first and then ignores a COMException whose ErrorCode is -10. Show still checks that Form IsNot Nothing before centring and making the form visible. The operation handlers keep their "Errore durante l'operazione." status bar message, their message boxes, and the "Operazione annullata." warning branch. Only the qualifiers change. The resource My.Resources.DichiarazioniIntentoBP and AddOn.GenerateFormUID are left alone in this file.

The main check is that the project compiles with no unresolved or ambiguous references. After that, a manual check should cover three things: the form opens centred and visible with adapted fonts; an exception forced during an operation lands in the shared log and shows the message box; and a -10 COM cancellation in the constructor is still only logged, with no message.